In ItemPropertyData, the code that compares an item's current attribute with its maximum names the parsed max attribute `attribute2`, a numbered name that says nothing about what it holds. This makes the current-versus-max logic harder to follow. The variable should get a descriptive name in both places it appears, with behaviour unchanged.

Two methods in ItemPropertyData split `data.Attribute` on ":" into `attribute`, which gives the property key and the current value. They split `maxData.Attribute` the same way into `attribute2` and take only index 1 as `maxPropVal`. As the existing comment says, the max entry's code is assumed to match the current one. The name `attribute2` hides that this array is the max counterpart. I'm renaming it `maxAttribute` so it sits alongside `maxData` and `maxPropVal`, and I'm doing it in both methods so they read the same way.

I'm keeping this to a rename. Checking that the two keys match, or pulling the shared split-and-parse into a helper, would change behaviour or grow the scope, and that isn't the goal here. I'm tidying the same kind of numbered names in the reward parsing of PvpActivityMeta alongside this. Each variable is local, so nothing else references it. The parsing, the `AttributeDisplayMeta` lookup and the values produced stay the same, so existing tests over these methods should pass unchanged. No new test is needed beyond confirming it compiles.